CopyTo on this collection currently throws whenever the collection is empty, even when copying to index 0 of a valid array, and it rejects valid destination indexes based on the collection's own size. Copying an empty collection should succeed as a no-op, and the index should be checked against the destination array.

Right now CopyTo checks the rank, then rejects any index where index >= this.Count. That compares the destination offset against the source size, which is the wrong bound. When Count is 0 every index fails, so an empty collection can never be copied. Large collections also accept indexes that are nonsensical for a small array, and leave the later space check to catch them. The existing comment even admits the empty-collection throw. The right bound is the destination array. I will reject index > array.Length with a message saying the index must not exceed the array length. Using >, not >=, lets index equal array.Length so an empty copy at the very end is allowed. The existing (array.Length - index) < Count space check then handles the rest.

Tests should cover copying an empty collection to index 0 and to array.Length, both succeeding. An index of array.Length + 1 should throw ArgumentException on "index". A nonempty collection that doesn't fit should still fail the space check. I also need to look at whether a negative index is rejected earlier in the method.